The shared Work contracts now use one status vocabulary across hosts, time records and reports, and the Timesheets page still refers to the old member names for timesheet host status, time quality and time state. As a result it no longer builds against the updated contracts. The page needs to follow the new names while keeping what users see unchanged. That means the same host labels ("N records", "No records", "Unsupported", "Unavailable"), the same "Questionable" state label, the same green/warning styling, and the same rule that only above-baseline time quality is shown as evidence.

Today the Timesheets component maps `WorkTimesheetHostStatus.Available` and `Empty` to the "N records" and "No records" labels, and treats both as healthy in `HostStatusClass`. It maps `WorkTimeState.Questionable` to "Questionable". It uses `WorkTimeQuality.Normal` as the baseline in two places. In `TimeEvidence`, quality is shown only when it ranks above that baseline. In `TimeStateClass`, only Complete time at that quality gets the good pill. The contracts have renamed these members: Available becomes Loaded, Empty becomes NoRecords, Normal becomes Reliable, and Questionable becomes Invalid. The sibling pages (host activity and work reports) are being moved to the same Loaded/NoRecords/NotAvailable style of names, so this page has to catch up.

I'm doing a straight rename and not reworking the switches. The aim is no change in behaviour. For that reason the Invalid state keeps the user-facing text "Questionable", because the label is part of the UI and not part of the contract. The doc comments that name the old members get updated so they don't go stale. The `_` fallback arms ("Unavailable", "Missing", and the warn styles) stay as they are, since they already catch everything that isn't named.

The risky spot is `TimeEvidence`. The `<=` comparison depends on the declared order of `WorkTimeQuality` members, as the comment there says. A rename is only behaviour-preserving if Reliable sits at the same ordinal position that Normal did, with the same members below it. I still need to check the enum's declaration in the contracts project rather than assume it. If the order changed, the quality evidence would silently show or hide values differently. I also need to check that no other file in the project still uses the old names. Other Work pages are changing alongside this one, but further uses may exist elsewhere.

Tests should pin down the visible mapping, not the member names. Loaded should render the record count and NoRecords should render "No records", both with the ok class. Unsupported and any other status should get the warn class. Invalid should render "Questionable". Complete with Reliable quality should get state-good, Complete with any other quality should get state-warn, and Open should get state-open. Quality at or below Reliable should add no evidence text, while a higher quality should appear next to the capture station.